Batch operations that require the caller to hold the batch lock (delete, save, and status/set updates) accept a call with a missing or empty user token whenever the batch itself has no lock token. An unlocked batch can therefore be changed or removed by a caller with no token at all. Delete also announces a "Deleted" event for the batch even when nothing was deleted, for example when the batch is missing or the lock check fails. A missing or empty token should never count as holding the lock, and the deleted notification should go out only after an actual removal.

Every lock check compares the batch's `LockedUserToken` to `userToken` with `String.Compare`, ignoring case, and treats a result of zero as ownership. `String.Compare` returns zero when both sides are null, and also when both are empty. So when a batch is not locked and the caller sends no token, the check passes and `BatchLogic.Remove`, `BatchLogic.Save` or `BatchLogic.Set` runs. The fix I want is to require a non-empty `userToken` before comparing. I am not adding a null check on the batch's own token: once the caller's token is non-empty, an empty lock token can no longer match it.

In the delete method, the `Pub<Guid>` call for `CoreService.{batchId}.Deleted` sits after the whole if/else. It fires when the batch does not exist in memory, when the lock check fails, and probably after a caught exception too. I am moving it to directly follow `BatchLogic.Remove` in the success branch, so subscribers only hear about real deletions.

The same comparison appears in several places: the direct save, the save that first reloads the batch through `WorkItemUtility.EnsureBatch` (where I add the token check next to the null check on `currentBatch`), and the set-and-save path. Other files in the service repeat this pattern with `InvariantCultureIgnoreCase`, and they need the same guard so behaviour stays consistent. Tests should cover four cases. A null or empty token against an unlocked batch is rejected for delete, save and set. A matching non-empty token still succeeds, and the match is case-insensitive. A mismatched token is still rejected. The Deleted event is published exactly once on a successful delete, and not at all when the batch is missing or the lock check fails.